Several public method and constant names in the device connection code are misspelled, among them LanChage, AnalyticAngel, SwitchParamterSetting, Protocol.SwitchParamter and NoticAudio. This makes the API harder to read and search. They should use the correct English spellings, with all callers updated and behaviour unchanged.

The receive-side parsing methods work, but their names are misspelled. LanChage should be LanChange, which matches Protocol.LanChange, the constant it already checks. AnalyticAngel parses the angle packet, and SwitchParamterSetting returns data[4] for the switch-parameter reply. The constant Protocol.SwitchParamter is misspelled too, and so are Send.NoticAudio and a private initLanuage in a window class. This is a pure rename. Each method body keeps its logic, including the data.Length >= 7 guards and the returned values. The only thing that changes is what callers write.

Renaming means every reference has to move together. That covers the dispatch code that assigns Info.angle and posts the switch-parameter toast, the several NoticAudio call sites, the packet builder that uses SwitchParamter, and a code comment that names initLanuage. The Protocol declaration also has to be renamed. LanChage probably has callers elsewhere that still need a look. Adding [Obsolete] aliases would keep old names compiling, but these look internal, so a clean rename is simpler. The real test is that the solution builds with no leftover old names. Existing tests should also still show the same return values for the same packets.